The code that writes an .xlsx workbook lives only inside one licence test helper. It can produce just a single sheet of text cells, does not escape text, and fails if the target file already exists. Now the scripted runs that drive the host, and other tests such as the FEMnet ones, need to supply spreadsheet input the program reads but never writes itself, for example the network's weights. That input spans several named sheets and needs real numeric cells. One shared workbook writer should serve both the runs and the tests, so the format is built the same way everywhere.

Today `WriteTable` in `LicenseControllerTests` builds a minimal Office Open XML package by hand. Its local `Cell` wraps every value as an inline string without escaping it. It writes a content-types part, package and workbook relationships, a workbook with one sheet named "s", and `xl/worksheets/sheet1.xml`. It then zips them with `ZipFile.Open` in create mode. That is fine for a licence table of plain text rows. But it is a private helper, so nothing outside this test class can reuse it, and the run-file side of the program has no way to produce a workbook at all.

I want to lift this into one static writer that takes an ordered list of sheet-name and rows pairs. It will number the sheets and their relationship ids from 1 and emit one worksheet part per entry. A cell that parses as an invariant-culture double will be stored as a number. Anything else stays an inline string, passed through `SecurityElement.Escape`, and sheet names get the same escaping. The writer will also create the parent directory and delete any existing file first, because a create-mode zip cannot overwrite. I considered keeping the test helper and adding a second copy for the program's command. Two hand-built packages would drift apart, so the test should just delegate to the shared writer with the single sheet "s" and drop its `System.IO.Compression` import.

One behaviour shifts for the licence test. Columns that look numeric, such as a day count and possibly the start date depending on its text, will now become numeric cells instead of strings. Whatever reads the table back in `CheckDeviceLicense` still needs a look, to confirm it reads a numeric cell's value the same way it reads an inline string.

Elsewhere, `Program` gets an `xlsx` command. It takes a target name under `persistentDataPath` and sheets written as "SHEET=row;row", with cells separated by commas. The FEMnet runs can then drop the weight workbook into place. The existing licence tests should keep passing unchanged. A test should cover a multi-sheet workbook whose numbers and text, including characters that need escaping, read back correctly, and writing over an existing file.